Several test classes each carry their own private copy of the same helpers. One drives a component's viewport preview, running the shaded pass and then the wire pass, and collects what was drawn. Another measures a brep's volume from its face boundary loops. The copies drift apart in wording and can drift in behaviour. I want one shared copy of each that every test class uses, with the assertions left as they are.

In this test file there is a private nested Preview class implementing IGH_PreviewArgs with a recording DisplayPipeline. Next to it is a static Draw method that calls DrawViewportMeshes and then DrawViewportWires on the component and returns Display.Drawn. The SubD display tests hold an almost identical Preview and Draw. Two other test classes each define a private Volume(Brep) that sums divergence-theorem terms per face from DuplicateNakedEdgeCurves. The copies differ only in their comments, a variable name and whether Preview is sealed, so the duplication is pure maintenance risk. Any fix to how the host's preview order is mimicked would have to be made in several places.

The tests already share a static Host helper class, reached through calls like Host.Solve and the Out and Warnings extensions. That is the natural home for these helpers. I move Draw and Volume there as public statics and keep Preview private inside Host. Host then needs using directives for Rhino.Display and Rhino.Geometry. I make them plain static methods rather than extensions, because Volume takes a Brep, not a component, and existing calls read naturally as Host.Draw(c). The order stays meshes first, then wires, because the SubD test asserts the exact sequence of drawn kinds. That sequence starts with DrawMeshFalseColors and then the points, curves and texts.

Every call site changes from Draw(c) to Host.Draw(c) and from Volume(b) to Host.Volume(b). That covers the mesh and brep element tests here, the SubD tests, the sweep tests and the platonic solid tests. The local Of and Texts filters stay local because only this file uses them. No new test is needed. The existing assertions on drawn kinds, colours and volumes pin the behaviour and should pass unchanged.